The Ccm2 alerts list command, and the related schematic operation commands, gate access with a mix of older limit levels (EDIT_START, Limited, Gray and others). These commands should all be gated the same way: unavailable while under review, when saving is not allowed.

Right now the alerts list command overrides LimitLevel with ApplicationRole.LimitStateType.EDIT_START. Its sibling commands use their own older levels. The pitch, footprint and library refresh commands use EDIT_START. The compare commands use Limited. The unit and signal wire commands use Gray. So the restriction differs from command to command, even though all of them change or check the schematic and should be blocked in the same situation. I am moving each of them to CannotSaveLimitUnderReview rather than adjusting the old values one by one, so there is a single meaning to check against. IsEnable and IsEntryCatetaker stay the same.

In this file, ToString uses a bare Resources reference. I am qualifying it as Properties.Resources, probably so it still resolves once Renrano.Interface is imported, because that namespace may bring in a competing Resources name. That needs a look. A test should confirm that the command's LimitLevel is the new value and that ToString still returns the Ccm2AlertsList string.